In MenuController, the dictionary field for filter dropdown actions is misspelled, and the settings coroutine names its parameter as if it were a backup of the settings menu. Both names make the code harder to read and search. I want them to say plainly what they hold, with no change in behavior.

The private field filterDropwdownActions has a typo. Anyone searching for "filterDropdown" misses it, and it sits awkwardly beside sortDropdownOptions. I'll rename it to filterDropdownActions. Since it is private, every reference is in this class, so I have to update each use here, probably where the filter dropdown is set up and read. The compiler will catch any I miss. A bulk search-and-replace of the misspelling is cleaner than hand edits.

The coroutine CheckActiveAndExecuteSelectSRDSetting takes a parameter called m_SettingsMenubak. That looks like a member field and hides what the value is. The body only assigns it to m_SettingsMenu.m_FirstSelectedGameObject once the panel is active, so firstSelected is the accurate name. Callers pass it by position, so they need no change. There is nothing new to test; the existing menu and filter behavior should stay exactly the same.